The page-editing view model hard-codes the Garrotia controller's layout as the literal 12. That 12 sets the size of the knob and button slot arrays, the valid index ranges, and the offset used to store button mappings after the knobs. Nothing ties these numbers to the device's real knob and soft-button counts, and the same literals are scattered through the companion display view model. I want these bounds and offsets to come from the device's declared knob and soft-button counts, so the layout is defined in one place and the two view models cannot drift apart.

Right now the editor view model uses 12 in several roles. It sizes `isFilledKnob` and `isFilledButton` as 12-element arrays. It accepts knob mappings whose `DeviceIndex` falls in 0 to 11. It takes a button slot by subtracting 12 from `DeviceIndex` and checks that the slot is under 12. When it looks up or writes a button mapping, it uses `DeviceIndex == 12 + i` and `button.GetDeviceIndex() + 12`. Some of these 12s mean "number of knobs" and some mean "number of soft buttons", but the literal reads the same either way. The comments also spell out examples such as 12..23 and DeviceIndex 19 → slot 7.

The fix is to give each 12 its real meaning, using the counts on `GarrotiaDeviceInfo` in `NODE.Core.Entities`. Every array size or upper bound for knobs becomes `NumberOfKnobs`. The button array size and the button slot bound become `NumberOfSoftButtons`. The button offset is "the knobs come first", so it becomes `NumberOfKnobs`, not the button count. Getting that distinction right is the main care point. Another option would be a private const in each view model, but that keeps two copies. The display view model already needs the same values, so one shared source on the device info is the better choice. I need to add the `NODE.Core.Entities` using directive.

The second view model should change in the same way. That covers its `knobUsed`/`buttonUsed` arrays, the knob and button range checks, the `HideControlsAndShowText` loops, the offset in `SetButtonParameter`, and the knob filter before `SetColor`. If the two files diverged, the editor could store a button at an index that the display reads as a different slot. The comments that give concrete indices (12..23, 19 → 7, 18 → 6) are still correct only while both counts are 12, so I'll leave them as illustrations. The existing comment noting that the null check after `ToList` never returns early is unrelated, and I won't touch it.

Edge cases: nothing should change while both counts stay 12. If the counts ever differ, `index < NumberOfSoftButtons` must match the number of top-row plus bottom-row buttons the view builds, and the row-split loop probably still assumes 6 per row, so that part still needs a look. A test should round-trip the mappings. Save a button at slot 3 and check that it is stored at `NumberOfKnobs + 3` and reloads into slot 3. Check that a knob at `NumberOfKnobs - 1` loads and one at `NumberOfKnobs` is skipped. Check that a button `DeviceIndex` just below `NumberOfKnobs` is rejected. The test should also confirm that the editor and the display view model agree on these positions.